The host's command runner can press only one key at a time, so a script cannot hold a modifier together with another key, for example LeftAlt with Mouse1. It also has no way to press a UI button the way a player does, and no way to run Lua through the dialogue system, which is where the game registers its functions. As a result, scripted runs cannot reach menus, research, the shipyard or conversation state. Scripts should be able to hold several keys at once with a key command written as KEY+KEY, click a button by its object name or its label text, and run a line of Lua.

Right now the "key" command parses words[1] as a single KeyCode and calls Hold(KeyCode, frames). That method sets the key down, runs the frames and lets the key go. Chords like Alt-click therefore cannot be expressed. The same goes for anything the game only reaches through a UI Button or through the Lua functions that the dialogue system registers. The new content (station officers, research branches, blueprints, alien conversations) is probably driven mostly through those buttons and Lua, so a script needs both.

For keys, I'll split words[1] on '+' and parse each part case-insensitively into a KeyCode array. The existing single-key Hold will become a wrapper over a new Hold(KeyCode[], frames), which sets every key down, runs the frames and then releases every key. This keeps the old syntax working, because a word with no '+' splits into a single element, and it keeps the old call sites of Hold(KeyCode, int) compiling. A bad part in the chord throws from Enum.Parse, just as a bad single key does today.

For "click", I don't want to reach into specific screens. Instead I'll gather every Button under the active scene's roots with GetComponentsInChildren<Button>(), which skips inactive objects. That matches "what a player can see". I'll look for a button whose object name matches first, and fall back to one with a TMP_Text on or under it whose text equals the argument. Hierarchy order decides which one wins among duplicates. Button.IsInteractable already takes CanvasGroups above the button into account, so a disabled button reports that it is not interactable and is not invoked. That is what a player would run into. If no button matches, the command writes "No active button". Invoking onClick bypasses pointer events, which is acceptable for scripting. The argument comes from Rest(line, 1), so labels with spaces work. The file also needs using directives for Button, TMP_Text and SceneManager if they are not already there.

For "lua", I'll pass the rest of the line to PixelCrushers.DialogueSystem.Lua.Run, which mirrors the dialogue system's console, so the game's registered functions are available. I'll leave the result unprinted for now. A script can check state with a follow-up command or the screen dump instead.

The class summary should list the new command forms. Tests should cover several things. A chord should hold all its keys across the given frames and release them together afterwards. A single key should behave exactly as before. Click should match by object name ahead of label, ignore inactive buttons, refuse a button behind a non-interactable CanvasGroup with the right message, and report a missing button. The lua command should reach a registered function.